When a menu element that is supposed to sit beside the group two positions before it is itself one of the first two children of its parent, the layout code indexes before the start of the collection and throws. The catch only logs it, but the log fills with avoidable errors. Such elements should simply be left where they are, without an exception, while later elements keep being placed as before.

Right now the code takes the element's position with IndexOf on oMenuElement.oParent.oMenuChildCollection, then reads the entry at iChild - 2, casts it to CEGroup, widens that group's control to 500 and places this control 10 pixels to its right at a width of 247. When iChild is 0 or 1, the index goes negative and the lookup throws. The surrounding catch only logs, so nothing crashes, but an ordinary case is being handled through an exception.

I'll check iChild >= 2 before the lookup and skip the placement otherwise, so the control keeps its current location and size. That threshold also excludes -1 from a failed IndexOf. I'm leaving the cast failure alone: a non-CEGroup two entries back still throws and gets logged, and I'll update the comment to say so. Guarding the bound is simpler than reworking the catch. A test should cover an element at index 0 or 1, which should log nothing and leave its position unchanged, and one at index 2 or later after a CEGroup, which should still get the widened group and the offset.